The test scenes' road and ground colliders are placed to work around the old rule that the truck's first contact of any kind froze the crash camera pull-back. Now that only an enemy crash stops it, the scenes should put the truck on solid surface from the start, including when reversing.

Right now the highway scene offsets the road so its collider begins ahead of the truck. The comment says this exists because any first contact stopped camgo, and so the crash pull-back. With Truck_Drive changing to stop camgo only on the first Enemy contact, that offset is no longer needed. Moving the road's centre to 499990 lets the collider reach about 10 units behind the start, so the truck sits on it immediately. The explanatory comment goes, since the trick it describes is gone.

The road scene's ground currently spans z from 0 upward, with the start right at its back edge. Reversing now pushes the truck backward, and the road test will assert a negative z velocity with near-zero vertical velocity. So the ground has to extend well behind the start, which is why I shift it to 499000. The tests should pin down that reversing moves the truck backward along z without falling, and that ordinary road contact no longer ends the crash pull-back.